Saving an entity whose benefits-integrated working days is a valid value, from the minimum up to the month's day count, fails with BenefitsIntegratedWorkingDaysInvalidValue, while out-of-range values get through. Only out-of-range values should be rejected, so valid records can be saved again.

In the validation block, every other day-count field throws only when DataValueCompareCheck.IsBetween returns false. ShiftWorkingDays checks against CommonEnvironmentValue.MinDaysNumber and monthDaysCount, and InsuranceDays does the same. The BenefitsIntegratedWorkingDays check is the odd one: its condition has no negation, so it throws exactly when the value lies between MinBenefitsIntegratedWorkingDays and monthDaysCount. Valid input is rejected and invalid input passes. The fix is to add the missing negation so this check matches its neighbours. I keep IsBetween, the bounds and the error status as they are.

Tests should cover a value strictly inside the range, which must be accepted, and values just below the minimum and just above monthDaysCount, which must raise BenefitsIntegratedWorkingDaysInvalidValue. Whether IsBetween includes its endpoints still needs a look, so the boundary values themselves should be pinned by tests too. Existing tests that assumed the inverted behaviour probably need updating.